The message attribute types in XmlManagedMsg are now named ProtoContract, ProtoClass and ProtoMember, without the "Attribute" suffix. Generated message classes such as SalesforceFieldConfig still refer to the old suffixed names. They do so both in the attributes on the class and its properties and in the objects that getClassAttribute and getFieldAttribute return. Under the new names these classes no longer build. They should use the new names everywhere and keep the same class and field ids, so that serialization and attribute lookups behave exactly as before.

Today SalesforceFieldConfig is decorated with XmlManagedMsg.ProtoContractAttribute and ProtoClassAttribute(1990826461). Each of its three list properties, excludedFields, includedFields and indexedFields, carries XmlManagedMsg.ProtoMemberAttribute with its own id. The same attribute types are also built by hand. getFieldAttribute constructs a ProtoMemberAttribute when asked for AttributeEnum.ProtoMember on a known field. getClassAttribute constructs ProtoContractAttribute and ProtoClassAttribute for the matching enum values. Two doc comments also name ProtoClassAttribute and ProtoMemberAttribute as the places the ids must agree with.

The need comes from the attribute types being renamed to ProtoContract, ProtoClass and ProtoMember. Inside square brackets the C# compiler looks up both the bare name and the name with the "Attribute" suffix. A name written with the explicit suffix, however, only matches a type that actually has that name. A `new` expression gets no suffix help at all. So every reference in this file stops resolving, and the attribute usages and the constructor calls both need the new names.

I considered keeping the old names alive as thin subclasses or aliases so that generated files would not have to change. I'm rejecting that. If both ProtoContract and ProtoContractAttribute exist, a bracketed usage like [ProtoContract()] becomes ambiguous to the compiler. It would also leave two spellings for the same concept in generated code. Renaming the references directly is simpler, and it matches what the other generated message classes in this change do, for example SalesforceMetadataCompareRequest, IdsName and SetCatalogProfileResp. I'll also fix the two doc comments so they point at the names that actually exist.

Some things must not move. The class id 1990826461 stays the same in the class attribute, in getClassDef and in getClassAttribute. The field ids 9849123, 15675029 and 10910474 stay the same in the property attributes and in getFieldAttribute. The property attributes pass the ids as long literals, while the getFieldAttribute calls pass plain ints. I'll leave that as it is and only change the type names. In getClassAttribute the ProtoContract construction is written without the XmlManagedMsg qualifier, while ProtoClass is qualified. I'll keep that form, so the unqualified name probably still resolves through the file's using directives. That is worth confirming when it builds. The ListAttribute, XmlElementAttribute, SerializableAttribute and XmlRootAttribute references are untouched, because those types are not being renamed.

Beyond this file, every other generated message class and any hand-written code that names the suffixed types needs the same treatment. That includes anything that reflects on them with typeof or GetCustomAttribute. The code generator templates that emit these classes probably need updating too, or the next regeneration will bring the old names back. I'll search the solution for the old type names to be sure nothing is left.

A test should pin down behaviour rather than spelling. For SalesforceFieldConfig, getClassAttribute(AttributeEnum.ProtoClass) should return a ProtoClass carrying 1990826461, and getClassAttribute(AttributeEnum.ProtoContract) should return a ProtoContract. getFieldAttribute with AttributeEnum.ProtoMember should return a ProtoMember with the matching id for each of the three fields. Reading the attributes off the properties by reflection should give the same ids as getFieldAttribute and getNameToFieldId. A round-trip serialization of an instance with all three lists filled should produce the same result as before the rename.